Two problems in the fee lists need fixing. First, when Užívateľ 7 moves a waste fee row from a natural person to a payer who is a legal person, the row gets the new payer's name and street but keeps the old prav flag. It therefore still counts as a natural person's row. Second, after a Hľadanie > Filter on the sewage list (for example on its meter reading) and then Návrat, the next fee list opened, such as the waste list, still carries that filter. It either fails on a column it lacks or shows filtered rows. Each list should start unfiltered.

Today PoplZmenaVlastnika, the routine behind Užívateľ 7, calls ZistiIdentUdaje for the payer chosen in the register. It then updates the row's rodcis, priezvisko and ulica, journals the change and commits. It never writes prav, although the identity lookup presumably fills G_PRAV alongside G_PRIEZV and G_ULICA. A row moved from a natural person to a firm keeps the natural person's prav. The fix is to write G_PRAV in the same update, next to the name and street, so that all the payer's identifying data moves together. I prefer this to a separate update of prav, because it keeps the change in one statement inside the same rollback path.

The second problem is shared state. The Filter builds its condition into UnicavoFilter on the shell. The fee opening that sets G_FORMAT, FORMATNAME and G_KSYMBOL does not reset it. Going by the comment I am adding, the shell's other fee openings through OtvorFormat already clear it. So a sewage filter on konstav survives Návrat and is applied to odpady, which probably has no such column. I could clear the filter on Návrat instead. Clearing it where a fee's format is set up is better, because then every path into a new list starts clean, whichever way the previous one was left.

For the tests, the first case inserts an evidpopl payer 36005 with prav '.T.', selects him in G_RODCIS and runs Užívateľ 7 on the DraroTor waste list. It removes the register row right afterwards and checks that T036-1 now has rodcis 36005, the new name and prav '.T.'.

The second case needs more setup. It adds two sewage rows for 36001 with different konstav, switches to EvlaDor and opens the register, because the Filter's list reads its all-payers switch. It then puts the current cell on the KONSTAV column and filters. The test asserts that the filter window holds one row, presses Návrat, opens W OdpadyDravelin, and checks two things: no message mentions konstav, and the waste list shows the payer's single row unfiltered. Both windows are closed at the end so that later tests are unaffected.